The QUARITO directory sync crashes while archiving services that have disappeared from the feed. It fails whenever an active DALROZO service has no current assignment. Such services should still be processed and archived normally, so that one unassigned service does not stop the whole sync.

DeleteMissingServices goes through the active DALROZO services with a non-zero Id. It sorts them in descending order by AffectationCourante.Niveau, so the deepest services in the tree come first. When a service has no current assignment, AffectationCourante is null. Reading Niveau then throws a null reference during the sort, before any service is looked at. I can't filter those services out, because then a missing service with no assignment would never be archived. The simplest fix is to keep them in the loop and give them a fallback level in the sort key.

I'll use a null-conditional read with a default of 0, so an unassigned service counts as a root. Since the sort is descending, these services come last, after everything deeper. That keeps the intent of handling children before their parents. A test should seed one active service with no current assignment that is missing from the QUARITO feed. It should check that the sync runs without an exception, that this service is archived, and that assigned services are still handled deepest-first. The loop body probably also reads AffectationCourante; I still need to check it for the same null case.